SmartPopup's Confirm, Alert and ShowEula now use new, more uniform names for their completion parameters. Call sites that still pass callback:, action: or okAction: as named arguments no longer compile. Every caller needs to use the current parameter names so the project builds and the popups behave as before.

In this file, the EULA prompt passes its result handler to ShowEula as callback:. The 403 approval prompt and the network try-again prompt pass theirs to Confirm as callback:. Other files use action: for Confirm and okAction: for Alert. Those names no longer match the declarations. Confirm takes completionHandler, Alert takes onDismiss, and ShowEula's parameter is spelled complection. That spelling is unusual, so I'll check it against the ShowEula declaration rather than assume it. I could switch to positional arguments, but Confirm is called with an explicit null in the middle slot. Named arguments keep the lambda bound to the right optional parameter.

In the try-again method, the outer parameter is itself called callback and is invoked inside the lambda. Renaming the argument label removes that visual clash, and the captured callback stays untouched. I still need to search the project for other callback:, action: and okAction: uses on SmartPopup. A test should check that each prompt still passes the user's choice through: EULA acceptance, the 403 confirmation result, and the try-again flag reaching callback.